Two problems with inputs need fixing. First, a TCP listener input ("TCP://0.0.0.0:port") cannot be run and stopped safely over and over. Stopping it can make the pending accept restart on a listener that has just been closed, and the program dies of it. This is most likely when a client is connected and console output is slow. After any number of run/stop cycles the input should still reopen, accept a client and show its data. Second, choosing a profile from the menu leaves the group boxes titled with the old ports. They should show the profile's ports.

When a TCP listener input is closed, the close path shuts down m_ipListener, then closes and disposes it, logging each step to the console. Only after all of that does it set m_ipListener to null. Closing the socket completes the pending asynchronous accept with an error. Its callback probably decides whether to restart the accept by checking whether m_ipListener is still set. The field stays set through several Console.WriteLine calls, so the callback can find it non-null and call accept again on a disposed socket. The exception from that is what kills the program. A slow console widens the window, because each log line holds the field alive a little longer.

The smallest fix is to copy m_ipListener into a local, clear the field first, and only then do the shutdown, close and dispose on the local. Any callback that fires from the close then sees null and does not restart. The logging and the try/catch around each step stay as they are. I could add a separate "closing" flag, or make the accept callback catch ObjectDisposedException and give up. But the callback probably already keys off the field, so clearing it at the right moment is the change that fits the code. I still need to look at the accept callback and confirm that it reads m_ipListener rather than a captured socket. If it uses the async state object, clearing the field would not be enough.

Edge cases: stopping with no client connected, where only the accept is pending, and stopping with a client connected, where m_ipClient is also closed after the listener. Both must leave the input able to reopen on the same port right away.

The profile issue is separate. Each profile menu handler reloads options and block info for the outputs and refreshes the field dumps, but the group titles are never refreshed, so gb_input1 keeps showing the previous port. resetComsGui probably rebuilds those titles from the current options. Calling it at the end of each profile handler, after everything else is loaded, is the straightforward fix. It belongs in every profile handler, not just the first two.

For tests, one should run and stop the input ten times, with a client sending a line on every other round. Console.Out should be swapped for a writer that sleeps on each WriteLine, to stand in for a slow terminal. The test should assert that the input reports isOpen after each run and stops within a wait. It should assert that "Restarted Accept" never appears in the captured output, since the test host swallows the fatal exception. After the last run, a client's line must show up in sle_in_raw1. As a side check, the running input should be saved as autorun once the form exits. Console.Out has to be restored in a finally.

The second test writes two profiles under the default registry key, each with its own free TCP port as input 1. It clicks the profile1 and profile2 menu items and checks that gb_input1 starts with "Input 1 [" followed by that profile's port and a colon. Afterwards it deletes both profile keys so the registry is left clean.